In the report-generation code, two places allocate a two-element string array and then immediately allocate it again before using it. One is the cost-group text block code, the other is the technical-data section. The redundant second allocation should go so the code reads cleanly and does no wasted work. Behaviour must stay exactly the same.

In the method that handles a cost group, `bst` is declared as `new string[2]` and then reassigned to another fresh `new string[2]` on the next line. After that, it is only overwritten when `kgc.bu[0] != 0`, by `Stammdaten.getTextbaustein("wh", kgc.kg)`. In `technischeDaten`, `htmlt` is declared and re-allocated the same way. Its elements are then filled in, at least in the `WVN` branch. In both places the repeated allocation does nothing: the first array is thrown away unused, and no code runs between the two allocations.

I'll drop the duplicate line and keep the initialized declaration. I won't drop the initializer instead, because `bst` probably still needs a non-null two-element array when the `kgc.bu[0]` check fails. `htmlt` is indexed directly, so it needs one too. Nothing else has to change. A test only needs to confirm that the report output for `WEA`/`WVN` and for zero and non-zero cost groups is the same as before.